In the Rehearse scroll code, some local variables have names that say nothing about what they hold. The instantiated scroll item is held in a variable called `obj`. The two visibility checks, `FullVisible` and `FullVisibleV`, build their answer in a variable called `re`. Anyone reading the item-building loop or the visibility helpers has to trace how each variable is used to work out what it means. I want these locals to have descriptive names so the code reads clearly, with no change at all in behaviour.

Right now the loop that builds scroll items does several things through a local named `obj`. It instantiates a copy of `scrollItem.gameObject`, sets its name to `indexScroll` as a string, activates it, and gets or adds a `ScrollRectItemClickHandle` on it. `FullVisible` compares world corners on x and `FullVisibleV` compares them on y, each with a 5-unit tolerance, and both accumulate the result in `re`. That name doesn't say the value means "the sub-rect is fully visible." `obj` is vague too, especially because `tf` sits next to it for the transform. I'll rename `obj` to `itemGo` and `re` to `isVisible`.

This is purely a rename within local scope. Nothing else in the class can refer to these locals, so no other file or member needs to change. I'm keeping everything else exactly as it is. The item name still comes from `indexScroll.ToString()`, which matters because the comment says `OnClickItem` parses that name back. The `Background` sprite assignment and the `Canvas/ShopCanvas` lookup stay the same, and so do the corner comparisons with their `- 5` and `+ 5` margins. I considered pulling the two visibility helpers into one parameterised method, since they differ only in axis. I'm not doing that here, because it would change structure and not just naming, and the goal is readability without risk. I also won't touch the `GetComponent` call on `itemGo.transform`, even though it could be called on the GameObject directly, to keep the change minimal.

Behaviour should be identical, so the checks are regression checks. Spawned items should still be named by their zero-based index, and clicking them should still route through `OnClickItem` correctly. The visibility helpers should still return true for a rect inside the bounds or sticking out by less than 5 units, and false otherwise.